The periodic cleanup of the local store is supposed to delete measured values older than the seven-day keep time and leave newer ones alone. It does not behave that way on data as the converter actually writes it, so the local store can lose fresh data or keep stale data. The cleanup should remove only the old values, and an automated test should guard against regression.

CleanDb deletes from [Values] and [RFValues] where Timestamp < @limit, binding the limit with AddWithValue and a DateTime. The SQLite provider probably binds that DateTime as text, while the timestamps the converter stores are probably numeric; I still need to confirm how SaveRemoteLogValues binds them. If they are numeric, the comparison mixes storage classes. SQLite orders numbers before text, so every row probably matches the condition and fresh values are deleted too. I plan to bind the limit explicitly as SqliteType.Real so it matches the stored form, and to do this for both deletes rather than converting the stored column.

The test should use the real write path instead of hand-written SQL, because the bug is the mismatch between how rows are written and how they are compared. It saves rows through SaveRemoteLogValues at nine and eight days old (value 1) and at six days and one minute old (value 2), so the value itself shows which rows were old. Waiting for the timer would be slow, so the test calls the private CleanDb directly through reflection. It then reads a wide window with GetAllValues and asserts that exactly the two fresh values remain. It runs in the "Converter" collection so it does not overlap other tests that use the store, and it stops the controller in a finally block. The exact seven-day boundary and the RFValues table are not covered by this test.